Two frequency- and power-sweep settings are lost after a save and reload. The frequency sweep off time (the FrSwOffT field) is never stored. Every reload therefore puts it back to 0, whatever the user had set. The power sweep start and stop values come back as whole numbers, so a fractional value such as -10.5 is not restored as entered. I want both settings to survive a save and a reload unchanged. Users expect the sweep setup they configured to be there the next time the settings load.

saveform starts from the structure it gets back from getSerialData, so entries it does not write are kept. It then writes the fsweep entries startf/stopf, stepvalue, time, mode_linear, mode_log and del_auto, but no "del" entry. loadconfig reads fsweep "del" into FrSwOffT.Text with "0" as the fallback. Its comment admits that saveform writes none, so the off time only comes back if something else put the entry in the file. For the power sweep, loadconfig passes the stored "startp" and "stopp" strings through StrToI32 before it calls SetVal on apPowStar and apPowStop. A stored "-10.5" therefore cannot come back as a fraction. The frequency fields right above already use StrToD.

The fix for the off time is to write FrSwOffT.Text as fsweep "del", next to the other fsweep keys. That follows how the fsweep "time" entry is written from FrSwDwTi.Text. I would rather save the value than drop the read, because the field is user-editable and the load side already expects the key. The comment at the top of saveform, which names fsweep "del" as an entry kept only from the existing structure, also needs to change. After this only modulation "extpulse" falls in that group. The loadconfig comment changes too: the "0" fallback now only matters for files saved before this key existed. For the power values I would switch the two reads to StrToD, as the frequency reads do. Reading as a double still handles old whole-number entries. The save side for startp/stopp is probably already writing the full value, but I should check how saveform formats it.

Edge cases are older settings files that have no fsweep "del" key, which still fall back to "0", and power values outside the control's range. Those are left to SetVal, as before. The minimum and maximum defaults come from range_settings POW_MIN and POW_MAX and are only parsed differently now.

A test should set FrSwOffT to "7" and apPowStar to -10.5, call saveform, change both fields, and then call loadconfig. It then checks that FrSwOffT reads "7" again and that apPowStar returns -10.5. Both methods are private, so the test has to reach them by reflection on the form. The new GUI test file does that alongside its other joined-parts tests.